BrBaMember equality is asymmetric. A member with a contact id can compare equal or unequal to one without, depending on which side Equals is called on. Comparing a null-id member against one with an id can also throw. Equality should be symmetric and never throw.

Right now Equals only uses baContactId when this instance's id is non-null. Then it calls Equals on the other member's baContactId. If the other id is null, that throws a NullReferenceException. If this id is null but the other's isn't, it falls back to base.Equals. So a.Equals(b) and b.Equals(a) can give different answers, or one can throw. That breaks collection lookups and Contains/Remove, which assume symmetry.

I'll switch to the id comparison whenever either side has a non-null id, and compare with the static string.Equals so nulls are handled. One null and one non-null then compare unequal both ways. When both ids are null, the base equality still applies. GetHashCode probably needs a look to make sure it stays consistent with this. Tests should cover both call orders with mixed null ids, no exception being thrown, and two equal non-null ids.